The Gouthan Mine controller still registers its server event handlers by casting `ServerEventName` values. Event handlers across the project are keyed by `EventSubCode` now, and other controllers are moving to it. Mineral-add, mining-start and mining-complete events in the mine should be keyed and dispatched the same way as everywhere else, so the handlers are still reached.

In its setup, GouthanMineController adds three entries to EventSubCodeHandlers: GouthanMineMineralAdd, GouthanMineMiningComplete and GouthanMineMiningStart. Each key is a `ServerEventName` value cast to short. The dictionary is named for event subcodes, so these keys should come from `EventSubCode`. The tournament arena, gold dungeon and trade ship controllers are moving their registrations the same way. I keep the three handler classes and only switch the enum that supplies each key, with the member names unchanged. The operation handler registrations, which use `ClientCommandName`, stay as they are.

Some `EventSubCode` members carry a different name from the old ones, such as the trade ship events that lose their "Event" suffix. So I still need to check that `EventSubCode` defines GouthanMineMineralAdd, GouthanMineMiningStart and GouthanMineMiningComplete under exactly those names. I also need to check that the numeric values match what the server sends, since a shifted value would send an event to the wrong handler or to none. A test should raise each of the three subcodes in the mine and confirm that the matching handler runs.